When you leave the quiz list scene, its top bar is destroyed but stays subscribed to the player's fame, gem and level events. Later gem or fame changes still reach the dead UI. Once its scene is left, the top bar should stop reacting to the player.

Right now TopUI reads the player once in Start and hooks UpdateFameLevel to player.onLeveledUp. It probably hooks OnFameCountChanged and OnGemCountChanged to currentFameCountChanged and currentGemCountChanged the same way. Nothing ever unhooks these handlers. The Player lives on after TopUI's scene is unloaded, so its events keep references to the destroyed component. The next IncreaseGems or fame change then calls handlers that write to labels of a dead object. The fix that matches the existing subscribe-in-Start pattern is an OnDestroy that looks the player up through Game.GetComponent<Player>() again and removes all three handlers. I could cache the player in a field instead, but a fresh lookup keeps the code symmetric with Start.

During app or scene teardown the player may already be destroyed, so I guard with a null check before unsubscribing. The class summary should also note that OnDestroy removes the subscriptions. A test should open the quiz list scene, wait for the gem label to fill, and then switch back to base. It should then wait until the TopUI is gone, raise gems, and assert that the label text has not changed.